Starting a hook from the hook tip when I have enough diamonds does not charge any diamonds, so hooking is effectively free. When diamonds fall short, the tip should close and open the shop, but the shop button is not found. Both should work properly.

In the hook tip's confirm path, when currentDiamond is at least needDiamond, the code only calls HookModule.StarHook and never takes the diamonds from the hero. I'll call HeroModule.ReduceHeroDiamond(needDiamond) right before starting the hook. That keeps the charge at the point where the check was made, instead of relying on StarHook to deduct. The immediate-complete path in HookModule needs the same deduction. I should probably look at whether ReduceHeroDiamond also updates the displayed total and whether the server charges too, so the player isn't billed twice.

In the else branch, the panel closes and looks up "shopBtn" directly under Panel_Bottom. The bottom buttons now sit under a btnGroup child, as UIMain's own lookup of Panel_Bottom/btnGroup/equipmentBtn shows, so FindChild returns null and .gameObject throws. Using the path "btnGroup/shopBtn" fixes this. A test should check that confirming with enough diamonds lowers the count by exactly needDiamond and starts the hook. With too few diamonds, it should open the shop without throwing.